The property setters on the select-node block wrapper are hard to read. The string setters (Bitmap, Cue, Label, SelectModeAsString, StepStatusAsString) hold their converted text in locals with names like bitmapTmp1, label_stringTmp1 and enum_stringTmp1. Every setter, including the boolean ones, casts `value` to the type it already has, as in `(bool)value` and `(string)value`. Neighbouring block wrappers are being moved to descriptive local names at the same time. This wrapper should match them so readers meet one style across the BlockStyler wrappers. Behaviour, the native calls and the order in which text is freed must not change.

Each setter in this wrapper follows the same pattern. It starts the JAM call and sets the licence context. It turns `value` into whatever the native setter takes and calls the JA_BLOCK_STYLER_SELECT_NODE_set_* import with the looked-up Tag. For string properties it frees the converted text with TextFree, and then it throws NXException.Create when the status is nonzero. The boolean setters write `(bool)value` into a local. The string setters pass `(string)value` to JAM.ToText and keep the pointer in a local whose name ends in Tmp1.

Nothing here is broken. The problem is readability and consistency. The casts do nothing, because the setter's `value` already has the property's type. The Tmp1 suffix hints at a series of temporaries that does not exist, since each setter has only one. The enum_stringTmp1 name also appears in two different setters, which makes them look more coupled than they are. Other wrappers in the namespace are getting the same treatment at the same time, with num/ptr/num2/ex becoming names like numLayout, layoutStrings and status. I want this file to read the same way.

My approach is to drop the redundant casts and rename the text locals after what they hold: bitmapText, cueText, labelText and enumText. I keep the boolean locals automatic_progression and show_selection as they are, because those names already say what they carry. I could inline `value` straight into the native call and remove those locals entirely. I won't, because the existing comments refer to the local as the value passed unchanged, and keeping the same structure makes the change a pure rename. I also leave `__returnValue` alone in these setters. The status variable already has a clear role, and renaming it would spread the change into the throw paths for no gain.

The main thing to protect is the ordering. TextFree has to stay right after the native call and before the status check, so the converted text is released on both the success path and the throwing path. The comments around each setter describe exactly that ordering, so they must stay accurate after the rename. Every use of a renamed local must change together: the ToText assignment, the native call argument and the TextFree argument. If one is missed, the code either fails to compile or, worse, frees the wrong pointer. SelectModeAsString and StepStatusAsString both end up with a local called enumText, which is fine because each is scoped to its own setter. A null string goes to ToText just as it did before, since removing a same-type cast does not change how null is handled.

Nothing else in this file needs to change. The getters and the GetSelectModeMembers-style member lists can stay as they are unless they use the same Tmp1 pattern, and that is worth a quick scan. The matching renames in the sibling wrappers are separate edits.

For tests, the behaviour should be identical. A test should confirm that each string setter still sends the expected text to the native setter. It should also confirm that TextFree runs exactly once per call even when the native status is nonzero, and that a nonzero status still surfaces as an NXException. For the boolean setters, a test should check that true and false reach JA_BLOCK_STYLER_SELECT_NODE_set_automatic_progression and set_show_selection unchanged.